When a new game starts, the other youtubers sometimes get channels whose type is not one of the game's real channel types. Their profiles then show nonsense. Randomly drawn channel types should always be valid ones, from Gaming through Tech.

When `random` is set, the Engine loop draws a type by casting `MathFuncs.RandomRange(0, Enum.GetValues(typeof(ChannelDAO.ChannelType)).Length - 1)` to `ChannelDAO.ChannelType`. `Enum.GetValues` returns one entry per named member, not per distinct value. If `ChannelType` has alias names that share a value, which probably explains the bad types, the length is larger than the number of real types. The upper bound then goes past the last real value, and the cast yields an integer with no matching type.

I could hard-code `ChannelType.Tech` as the upper bound, but that breaks silently when types are added. Instead I count the distinct values of the enum, so aliases no longer inflate the bound. This still assumes the values are contiguous from 0, so I should check the enum. The file also needs `System.Linq` for `Cast`/`Distinct`, and I need to confirm it is imported. The test should seed the game, start a new game, and assert that every stored channel's `Type` falls between Gaming and Tech inclusive.